The archive-reading helper is called `kjw`, a name that says nothing about what it does. The serialize routines for the index data types and their comments are hard to follow because of it. The helper should get a name that says it reads a string from a CArchive, and every caller and comment should use that name.

Today `MixedSystemGroupIndexSerialize`, a second serializer further down the same file, and `leo` elsewhere all share one shape. They test a flag bit at offset 24 of the CArchive: bit 1 in one doc comment, bit 0 in `leo`'s code, and I'm not touching either. One branch writes the +4 and +8 string fields in field order. The other chains `kjw` twice, passing the returned archive back in so both fields are read in that same order. Because `kjw` is opaque, the comments have to explain it indirectly. I'm renaming it to `ReadString`, which matches its signature: it takes a CArchive and an `ATL.be*` and returns the archive.

I want a true rename, not a wrapper around `kjw`, so only one name stays around. That means updating the declaration, every call site, and the comments that mention `kjw`. `kjv`, the write-side counterpart, keeps its name for now. Nothing changes in behaviour, including the read order and the chaining. There is nothing new to test, but the build must compile with no leftover reference to `kjw`. A search of the project should confirm that.